The console entry point has misspelled private method names, RunSchedul and GetTempatePath, and the Excel engine has similar typos in a field, a connection-string constant and a local path variable. They make the code harder to read and search. I want the names spelled correctly, with no change in behaviour.

In the console Program, Main calls RunSchedul(args), and the code that builds the file path falls back to GetTempatePath() when filePath is empty. Both methods are static, and GetTempatePath is private. The misspellings do nothing at runtime, but someone grepping for "Template" or "Schedule" will miss these methods. I'm renaming them to RunSchedule and GetTemplatePath and updating their call sites in the same file. I'll search the rest of the project for any other references before relying on that.

The same cleanup fits the Excel engine class. connnectionString becomes connectionString, _operaterID becomes _operatorID, and the redundant path/templatetpath pair collapses into one templatePath local. This is a pure rename with no change to logic. The config-key behaviour in GetTemplatePath stays as it is, and so does the culture-dependent date parsing. No new test is needed beyond the build succeeding. Existing runs should still open the same Template.xls path and produce the same output names.